When a material-out document (RdRecord11) is saved without a code, the service takes the code of the most recently made record as is. The new document then carries a code that already exists, so saves clash or produce duplicate numbers. When no code is supplied, it should get the next unused number after that latest code instead.

Today, in the branch where Head.cCode is empty, the code runs a query against RdRecord11 for the latest cCode by make time. If a row comes back, it assigns that value straight to vouchID. That means the new voucher gets a code that is already in the table. The date-based fallback, such as "CLCK202403050001", only applies when the table is empty, and it can stay as it is. The fix is to pass the fetched code to a shared NormalDAL helper, NextVouchCode, along with the connection, the table and the column name. The helper then returns the next free number. I prefer one helper over incrementing the string inline because the same bug exists in the RdRecord32, 09, 01, 08 and 10 handlers, and in TransVouch, AdjustPVouch and AssemVouch. Those should all change in the same way.

The edge cases sit in the helper: codes that end without digits, digit overflow that changes the length, and gaps or taken numbers. It probably needs to check the table again for collisions. A test should pin down that with "CLCK202403050001" present the result is "CLCK202403050002". It should also confirm that a caller-supplied code is still used unchanged.